Replace in the generate window overwrites the wrong text once the caret moves during generation. It should always put the generated text over the paragraph that was actually sent as reference. Otherwise it clobbers whatever paragraph the cursor happens to sit in when the user presses Replace.

Today the Word add-in keeps a single `rangeSelParagraph`. It is refreshed every time the selected paragraph text is read, and Replace selects that range, minus its trailing paragraph mark. The paragraph text is read again when a generation starts, probably after the caret has moved. So Replace targets the current paragraph rather than the one that was sent. I'll keep a separate `rangeSent`: when a read happens while `IsGenerating` is true, I save the previous `rangeSelParagraph` first. Replace then selects that saved range, and the paragraph-mark trimming stays as it is.

This GenerateWindowTests case pressed Replace and only checked that the text ended with a paragraph mark, the generated sentence and a paragraph mark. That check no longer fits how Replace works. I'm dropping Replace from this test and renaming the test. The server test will cover it properly. That test sets known text, moves the caret to offset 15 after the reference is read, then executes Replace. It should assert that the first paragraph is replaced and the second paragraph stays intact.